The test project's namespaces are meaningless labels like App1, App2, I18, M54 and T6. They say nothing about the feature a test covers, so tests for the same screen end up scattered. Tests should be grouped into namespaces named after the feature or role they exercise.

This file holds the Cogo intersection and area tests that run on points saved in a job database. Right now it sits in ObveDex.Tests.App1 under the class name CogoJobTests. Neither name says what is covered. The other Cogo test files live in I18, I19 and T4, which makes them just as hard to find. I am moving all of them into ObveDex.Tests.Cogo. I am also renaming this class and its constructor to CogoIntersectionAndAreaTests, because "Job" is vague once the namespace already says Cogo, and this class covers intersection and area.

The shared helpers in App2, App3 and Tests1 become ObveDex.Tests.Harness. Every file that imports the old helper namespaces needs its using directives updated. Some files also need a new using directive, such as ObveDex.Tests.StationSetup or ObveDex.Tests.Stakeout, where they depend on types that moved. The Collection("RawData settings") attribute stays as it is, so the class still runs in the collection that runs alone. No test behaviour changes. The real check is that the project still builds and the same tests are discovered and pass.